This server source file no longer builds against the current networking and model code. It still uses the old session-info members (ipAddress, UserName, Password, IsLan), the old packet type names FILEREQUEST, CLIENTRETRY, REPORTSTATUS and SET_GAMEINFO, and constructs NetRandom with `new`. It also imports namespaces that no longer resolve or are no longer used. The server field is now a ServerInfo, and sibling files have already moved over. This file needs the same update so the server compiles again, with file requests, client retries, master-server reporting and connection approval working as before.

This file is one part of the server class. Today it writes the file-request packet with PacketTypes.FILEREQUEST and the retry reply with PacketTypes.CLIENTRETRY. The StillOnline report and the game-info update are tagged with PacketTypes.REPORTSTATUS and PacketTypes.SET_GAMEINFO. It reads Nsi.ipAddress, Nsi.UserName, Nsi.Password and Nsi.IsLan, and it builds a new NetRandom for the random team split. The sibling parts of the class have already changed the Nsi field from NetworkSessionInfo to ServerInfo, and the approval and discovery handlers there already read Nsi.GameVersion where they used to read Nsi.Password. Every one of these references in this file now fails to resolve. The dropped imports (Events, Input, Localization, Objects, View, Utils, Weapons, Modifiers, and a bare GuncraftResources) are either gone or unused.

The fix is to rename things, not to redesign anything. The data-sync request becomes PacketTypes.XYZ_DataSyncRequest, and it has to change in both places: the byte written into the message and the argument to SendMessage. If only one changed, the header and the send category would disagree. The retry reply becomes PacketTypes.XYZ_Retry. The two master-server messages are a separate protocol from game packets, so they move to MasterServerMessageType.REPORTSTATUS and MasterServerMessageType.SET_GAMEINFO instead of staying in PacketTypes. GuncraftStrings now comes from WeldaVo.Guncraft.GuncraftResources. NetRandom becomes NetRandom.Instance, which is probably how the current Lidgren exposes it. Sharing one generator for the team split is fine because nothing needs a separate seed.

For the session info, I follow the correspondence the sibling files already use. Password becomes GameVersion, which matches the discovery handler and the password check there. IsLan becomes IsPasswordProtected, which matches the Server constructor's master-server branch. ipAddress becomes Address, and UserName becomes MapName. I apply the same mapping everywhere in this file rather than inventing a local one, so the whole class reads the same members for the same purposes. I could add back old-named properties on ServerInfo as a bridge. That would keep two vocabularies alive in the class, so I'm not doing it.

The approval condition in the connection handler needs the most care. It approves when the first flag is set, or the stored string is empty, or the endpoint is whitelisted, or the user name and address both match the host's. The new names do not obviously carry the same meaning as LAN, password and host user name. So I still need to check that ServerInfo really holds those values in those members, and that the first flag is true in the case where IsLan used to be. The same goes for the user-name comparison against MapName, which is also written into the master-server messages. If any of these don't line up, approval or the master listing will quietly behave differently, and that matters more than getting the file to compile.

Some things stay as they are. The ban and Onslaught denials come before the approval check. The message layouts are unchanged apart from the header bytes: endpoint, name string, Name, online flag and short version in StillOnline, and the password branch in the game-info message. Any other file that still uses the old PacketTypes or MasterServerMessageType names, and the client code that reads these headers, also needs a look so both ends agree on the byte values.

A test should pin down the approval branches: a LAN-style session approves, an empty stored password approves, a whitelisted endpoint approves, the host's own name and address approve, and anything else is denied with GuncraftStrings.IncorrectPassword. It should also check that the data-sync request and the StillOnline report start with the header bytes the receivers expect.